An AI unit that has no network agent attached, such as one under purely local control, breaks: its think loop dies once it starts searching for a target, and it stops wandering and never picks a target. Such units should behave like any locally owned unit, searching and wandering, with no errors raised.

The Ai script reads networkAgent in several places without checking that it exists. In the update path it compares networkAgent.PlayerId to the spawner's MyOwnerId so that it only drives units this client owns. findNewTarget copies networkAgent.TeamIdAi into myTeamId. The weapon-choice code, after a possible WeaponChange, reads networkAgent.ActiveVeaponNum back into activeVeaponNum so that local and remote copies agree. When the component is missing, the first of these dereferences throws, probably a null reference. That ends the loop, and the unit freezes.

The fix is to treat a missing agent as local ownership, not to bail out. The ownership early-return then only applies when an agent exists. myTeamId keeps whatever value it already has. activeVeaponNum keeps the value set locally. I still need to check what myTeamId defaults to and whether WeaponChange touches the agent itself. A test should destroy the NetworkAgent on a spawned unit and re-enable it. It should then wait past its first wander point and check that the unit is still moving with no logged errors.